The folder search box keeps querying the server over and over after typing stops, instead of once per pause. When a search fails, the box is cleared but the previous results stay behind and can still be used. Drawing the results list also creates fonts and never disposes of them. The search should run once per pause, clear its results on error, and stop leaking GDI resources.

searchTimer_Tick calls UpdateListBox but never stops searchTimer. So once a key-up starts the timer, it keeps ticking and sends a fresh server search on every interval for as long as the form is open. The fix is to stop the timer at the top of the tick, before the search, so a slow or failing search cannot trigger another one. The next key-up starts it again, which gives one search per pause. I don't want to reset an interval or add a flag; stopping the timer is enough.

In GetSearchResults, the catch shows the error and clears txtSearch, but it returns before resultValues is assigned. The old results stay live behind an empty box, as the summary comment admits. I'll assign the local list there, which is probably still empty at that point, and change the comment to say resultValues is emptied. ResizeListBox builds a new regular-style Font for every item it measures, and none is disposed. I'll build one before the loop and dispose it after. The drawing code near the top already creates regularFont and also needs a Dispose at the end of its block. A test should check that the timer is stopped after one tick and that resultValues is empty after a failed search.